When the physics panel opens, the number labels for the MASS, FRICTION and BOUNCE sliders show 255 times the real slider value. The value shown should be the slider's actual value, matching what the SMOOTH label already shows, so users see what they set.

In SliderPhysic's setup, each slider's first child Text is filled once with its value formatted as "#0". For MASS, FRICTION and BOUNCE the value is multiplied by 255 before formatting. That looks like a leftover from a color-slider script, since the fields are still named text_r, text_g and text_b. SMOOTH in the same block has no factor. So when the panel opens, these three labels disagree with the value the slider really holds. I'll drop the factor and format the raw value, the same way SMOOTH does. I'll keep the field names as they are.

The same leftover shows up in SliderLayer for ORDER and DEPTH, so those labels need the same fix. I still need to check the onValueChanged handlers to see whether they scale too, because the label on open and the label after dragging should match. A test should open the panel with a known value and assert that the label text equals that value rounded by "#0". Fractional values, such as a bounce below 1, will round. That is already true for SMOOTH.